Clipboard data arriving as "HTML Format" can crash the proxy's data object. A string shorter than four characters, or a Windows HTML header whose start offset is missing, non-numeric or out of range, throws while the clipboard is being parsed. Such input should fall back to the raw data rather than throw. The clipboard error message's "hresult" field also looks mis-numbered against "message".

When a format named "HTML Format" comes in, the code checks s[0] through s[3] for "Vers" without first checking the length, so a short string throws IndexOutOfRange. In StripWindowsHTMLFormatHeader, once it finds the start marker and the next break character, it calls int.Parse on the substring between them and then str.Substring(start). A malformed number throws FormatException or Overflow. A negative offset, or one past str.Length, throws ArgumentOutOfRange. The method already ends with return buf as its fallback when the marker or terminator is missing. So the cleanest fix is to use int.TryParse, bounds-check start to the range 0 to str.Length, and fall through to that same return on failure. I prefer this to wrapping everything in try/catch because it keeps the existing "return the unstripped buffer" path the only fallback. I add an s.Length >= 4 guard before indexing the prefix.

Separately, both fields in ClipboardErrorSchema use index 0. "hresult" should probably be 1 so it does not collide with "message". The peer that reads this schema still needs a look to confirm it expects index 1. Tests should cover an HTML Format string under four characters, a non-numeric offset, a negative offset and an offset greater than the length, each returning the original bytes. A valid header should still be stripped.